In IsNeedWithdrawAndOrder, the local result is called `flag`, which says nothing about what it holds. Someone reading the buy/sell interval checks has to work out from the return that it means "a withdraw-and-reorder is due." Give it a descriptive name so the intent is obvious. Behaviour must stay exactly the same.

The method starts a boolean at false. When Item is not null, it sets the boolean by checking whether the milliseconds since LastFillTime are greater than BuyWithdrawInterval * 1000 for BSType 'B', or SellWithdrawInterval * 1000 for 'S'. It then returns the boolean. The logic is fine. The only problem is that `flag` hides what the value means. Renaming it to needWithdraw makes every assignment read as a statement about whether a withdraw is needed, and it matches the nearby comment that says the value is false when Item is null or BSType is neither 'B' nor 'S'.

I am keeping this a pure local rename. I am not restructuring into early returns, even though the code would allow it, because the single-exit form keeps the comment next to the final return. The rename is confined to this method, so nothing else has to change. An existing test, or a new one, should still show false for a null Item and for an unknown BSType. It should also show true only when the elapsed time strictly exceeds the interval.